When the built-in unit editor's sub-window closes for a HighSpeedIO unit, the HighSpeed coordinate mapping is not fetched back as it should be. The close-time check for HighSpeedIO should match the one used when the editor initializes. Otherwise the coordinate mapping edits are not collected on close.

Right now SubWindowClose compares "HighSpeedIO" against m_szUnitKind concatenated with m_szStationKind. The comment above that check says Initialize tests only the unit kind. So whenever m_szUnitKind is "HighSpeedIO" and m_szStationKind holds anything non-empty, the concatenation can never equal "HighSpeedIO". In that case the GetHighSpeedCoordinateMapping event is never fired on close, even though the editor was set up as a HighSpeedIO one. That mismatch is the bug. The stricter combined check probably only ever matched when the station kind was empty.

The fix is to compare m_szUnitKind alone, just as Initialize does, and to update the comment to say so. I am not adding a station-kind condition, because Initialize never uses one. Keeping both checks identical means open and close agree about which editor type this is.

A test should close a HighSpeedIO editor with a non-empty station kind and confirm the GetHighSpeedCoordinateMapping event fires. It should also confirm that other unit kinds do not fire it.